The packet and table-handling code in this data client has picked up a lot of noise: string buffers declared and set but never used, loop flags that never change, locals that only rename a parameter or hold a value right before returning it, and literals such as 58, 32, 8, 9 and 16385 where a character or a named offset or size would say what is meant. The code produces compiler warnings and is harder to read and keep in sync with the packet layout. I want it tidied up, with no change to what goes over the wire or to any public method signature.

Much of the noise is plainly dead. closeTextFile, closeBinaryFile, closeField and setfilter each declare a linebuf string and set it to "" but never read it. setCursorName allocates an 80-byte _buffer that nothing uses. The packet header readers (the length reader, getpkt_type, the info reader, the argc reader and the argument-length reader) all store the result of htoi or an array read in rlen only to return it right away. All of these can go, or become a direct return, with no change in behaviour. They also account for most of the unused-variable warnings.

The two column-reading loops run on a local dirtyFlag that is set to true and never cleared, so they are already infinite loops that exit only through break or return. I'll write them as while (true) so that is obvious. One thing to check: the compiler reasons about while (true) differently from a loop over a variable. Code after the loop stays reachable only if a break targets this loop itself and not an inner one. I'll make sure each of these loops still has such a break, for example the one on i >= argc, so I don't bring in unreachable-code warnings or a missing-return error. The extra parentheses around i >= argc, the (byte)(cn) casts in the compressor, and the ternaries in the privilege decoder that return true : false around a comparison that is already bool are all just simplified. Each priv_ flag still tests the same bit.

In the open-table routine, _options is only a copy of the options parameter, so I'll pass options straight to setup_pkt. The _table_id local gets renamed to table_id. Before I do that I need to confirm that no parameter or other local in that method already uses the name, because that would be a compile error. A field of that name would only be shadowed, which is harmless. The value still comes from atoi on packet argument 0 and still goes to fieldlist, to close_table on failure, and back as the return value.

The literals get readable forms of the same values. In the field-description parser, 58 becomes ':' and (char)32 becomes ' '. Comparing a byte to a char literal promotes both to int, so the comparison is the same. Casting tmpbuf[0] straight to char gives the same result as going through int first.

The changes to watch are in setup_pkt and the send path. setup_pkt writes the type byte at index 8 and the info field at offset 9, while getpkt_type reads at PKT_TYPE and the info reader copies from PKT_INFO. Using the constants on the write side keeps both sides tied to one definition. That only holds if PKT_TYPE really is 8 and PKT_INFO really is 9, and I need to check those constant definitions before relying on it. The same applies to the compression buffer cpkt: replacing 16385 with MAX_RSI_PKTSIZE + 1 only keeps the size if that constant is 16384. I'll confirm that, because a smaller value would shrink the buffer.

Since this is meant to change nothing, a test should pin down the bytes. Build packets through setup_pkt with known type, info and argc values and check the serialized header byte for byte. Then read them back through getpkt_type and the other readers. Run a compression round trip with runs longer than two bytes so the REPEATBYTE path is covered. Feed the privilege decoder every bit mask from 0 to 31, and give the field-description parser a colon-separated entry to check the scale character.